Alpha fades on the SingleAlphaImage component sometimes never finish. Once the duration has passed, the alpha can settle a rounding step away from the target, so the finished callback never fires and looping or ping-pong fades never restart. Separately, setting new fade parameters before the component has found its Image or RawImage takes the wrong branch and can fail. Fades should reliably end on time, and setting parameters early should work.

Right now each play style decides a fade is done only when m_tempColor.a equals the end alpha exactly. That is the one-shot end alpha, or for the looping and ping-pong styles the start or end alpha chosen by m_reverse. The old comment assumes Lerp at a clamped t gives exactly the end value, but the color can come back a rounding step away from it. When that happens the one-shot case never sets m_end or calls m_callWhenFinished on m_eventReceiver, and the repeating cases never reach Init(), so the fade stalls. The fix is to also treat t >= 1.0f as done, and to keep the exact-equality check as well. I'd rather not switch to an epsilon comparison. Time is the real end condition, and a tolerance would pick an arbitrary threshold and could end a fade early.

The parameter setter also relies on Init having run already. Until then m_imageType is -1, so the code falls through to the RawImage path, which probably dereferences a null m_rawIamge. When both m_image and m_rawIamge are null I'll call Init() first, so the type and the reference get set. The setter has already set m_playStyle to None before that, as before, so nothing plays. I still need to check that Init doesn't trigger unwanted side effects at that point. A test should check that a fade reports finished as soon as the elapsed time reaches the duration, even when the final alpha is off by a rounding step. It should also check that setting parameters before any Init no longer goes down the wrong path.